Domain term files, whether XML or the binary format some older ones still use, should contain only what the domain defines for a term. At present the project-model members an article carries, such as versions, tags, file ids and its own parent and child lists, are written into binary term files as well, and those files then fail to round-trip with the domain's format. The mark colour should still be kept in the term file as before, whichever format it uses. Reading and writing term files in either format must keep working.

Article marks every member after Type except MarkColorString with XmlIgnore, so XmlSerializer leaves them alone. BinaryFormatter does not read that attribute, so a binary term file gets every one of them: HexColor, Version, Format, the List<string> Parents, Children and Targets, the two System.Version fields, and the backing fields of the Tags and FileIds auto-properties. That shape differs from what the domain's binary files hold, and the project model writes these members itself. MarkColorString is the exception today. It is serialized from Article, yet it is really domain data.

My plan is to add NonSerialized next to each XmlIgnore, so that both serializers skip the same set of members. NonSerialized can only go on fields, so Tags and FileIds need [field: NonSerialized] to reach the compiler-made backing fields. MarkColorString moves out of Article's serialized state and into TermArticle, which declares its own public string MarkColorString beside its ArrayList Parents and Children. That way the term file still carries it under the same name in XML. The other option is to leave MarkColorString serialized on Article, but then it would leak into every Article written in binary, which is the exact mix I want to end. The summary comment should also say that the domain's files can be XML or binary. Reference gets the same NonSerialized treatment for its project-model members.

The derived field hides the base one, so code that goes through an Article-typed reference now reaches a different MarkColorString. Any code that sets or reads the colour on a term probably has to use TermArticle's field, or copy it across between the two, and I still need to check those places. Tests should round-trip a TermArticle through XmlSerializer and through BinaryFormatter, keep MarkColorString, and confirm that none of the project-model members appear in the output. An existing older binary term file should also still load.